Several debugger windows refer to value-format names such as N_DECIMAL, DSP_VALUE_FMT_HEX, VALUE_FMT_DEC and DSP_VALUE_FMT_HEX8 that the CodeComposer interop's format enum does not define. They also use a module-level hex format constant that the interop does not provide, and breakpoint-manager members that its class cannot take. As a result those windows do not build against the interop. The interop should accept every name the windows use, each meaning the same format the library already defines. Switches that list two names for one format must still compile, and the COM values must stay unchanged.

Today DSP_VALUE_FMT has only the library's own names, FMT_CSTYLEHEX through FMT_OCTAL (9), followed by NUMCONVFUNC at 10. The windows spell the same formats in a dozen different ways. CCSBreakpointManagerClass is a single non-partial ComImport class, so members the windows need cannot be declared in a separate file beside it. The companion files are already making IBreakpointManager and the other breakpoint types partial for exactly that purpose.

Rewriting every caller to the FMT_ names would touch many files and fight their own naming. So I keep one enum and add aliases, each set equal to the existing member it means: the C-style hex names to FMT_CSTYLEHEX, the TI-style hex names to FMT_TISTYLEHEX, the decimal names to FMT_SIGNEDINT, and so on through octal. Aliases defined this way do not change any underlying integer, so what travels across COM stays exactly what the type library defines. I make CCSBreakpointManagerClass partial so that NumBreakpointTypes, NumGroups and the rest can live as extern members in another part, matching the partial IBreakpointManager. For the module constant, I add a small abstract holder, DspValueFmtConstants, whose ValueFormatHex is the integer of FMT_CSTYLEHEX. That way it follows the enum rather than repeating a literal.

The catch with aliases is that two names with the same value cannot both be case labels in one switch, because the compiler rejects duplicate labels. Where a window switches over two names that mean the same format, the second name needs a distinct value. DSP_VALUE_FMT_HEX8 therefore gets 11, just past NUMCONVFUNC at 10, so it collides with nothing. The library will never send 11, so any code that receives HEX8 has to map it to a real format before it reaches COM; I still need to check those call sites. The comment also names DSP_VALUE_FMT_CHAR as a separate value, but I assign it FMT_PACKEDCHAR, so the switch that uses it needs a look. Some mappings are not obvious from their names, such as DSP_VALUE_FMT_IEEE32 to C-style hex and DSP_VALUE_FMT_IEEE to binary. These follow how the windows treat them and are worth confirming. The sibling enums in the other files get the same treatment for the same reason.

A test should pin that every alias equals its target's integer value, so a later edit cannot drift silently. It should also check that FMT_CSTYLEHEX through NUMCONVFUNC keep the values 0 through 10. Beyond that, it should assert that DSP_VALUE_FMT_HEX8 is 11, that ValueFormatHex equals (int)FMT_CSTYLEHEX, and that the windows' switches compile.